When the source is Bgr96Float or Bgr192ComplexFloat and the caller requests a BGR target, the output pixel type stays BGR. The 8-bit and 16-bit sources already collapse to a gray type. Float sources should resolve to the matching gray float type too, so this primitive yields gray output consistently.

When the requested type is not a float type, the switch on dstPixelType falls into a branch that maps the source: Bgr48 becomes Gray16, and the 8-bit BGR source probably becomes Gray8. Bgr96Float and Bgr192ComplexFloat have no case there, so the requested type passes through untouched. A BGR request on a float source therefore gives colour output, unlike the integer sources. I'll add cases that turn such a request into Gray32Float or Gray64ComplexFloat, and update the comment above the switch to say so.

I don't want every non-float request on a float source rewritten, only BGR ones. So I'll make it conditional on SupportsInputPixelType(dstPixelType) and leave everything else as requested. I still need to confirm which types that method accepts, so the condition really matches the BGR targets. Tests should check four things. Bgr96Float with a BGR request resolves to Gray32Float. Bgr192ComplexFloat with a BGR request resolves to Gray64ComplexFloat. Explicit float requests stay as given. The existing Gray8/Gray16 mappings don't change.